The social network config values that are read as strings (initial cost, followers per post, and the initial costs of the clicks, followers and managers upgrades) are parsed using whatever culture the player's device is set to. On devices whose locale uses a comma as the decimal separator, a value written like "1.5" in the data is misread or rejected, so costs and rewards come out wrong or loading fails. These numbers should be read the same way on every device, whatever the regional settings. Alongside this, upgrade purchases should stop truncating fractional costs when subtracting from followers.

The reader walks the JSON for each social network and fills fields on its SocialNetworkScript. Some fields come from numeric JSON nodes through jo.n, such as upClicksValueInitial and the various cost coefficients. Others are stored as strings and go through double.Parse(jo.str). These are socialNetworkInitialCost, followersPerPost and upFollowersValueInitial, upClicksCostInitial and upClicksCost, upFollowersCostInitial and upFollowersCost, and upManagersCostInitial and upManagersCost. double.Parse with no provider uses the current thread culture.

That culture dependence is the bug. The data file is written with a dot as the decimal separator. Under a locale like German or French, the dot is not the decimal mark, so "1.5" either throws a FormatException or gets read as a very different number, depending on the number styles in play. Either way the economy breaks on those devices and behaves normally on English ones. That makes it easy to miss during development.

The fix is to parse with CultureInfo.InvariantCulture at every one of these call sites, which means importing System.Globalization. I could set the thread's CurrentCulture to invariant once at startup. That would be a global side effect on all formatting, including anything meant to be shown to the player in their locale, so I keep it local to the parse calls. I could also switch these fields to jo.n. But they are strings in the data, probably because the values can be large and need their exact text, so I leave the data format alone and only make the parse deterministic. Every string-parsed field in this reader should be converted, so no single case stays culture-dependent.

On edge cases: invariant parsing accepts a dot decimal and exponent notation. It accepts a comma as a thousands separator under the default number styles, so the data should not contain comma decimals. That seems to hold already, but it's worth a glance. Integer-looking strings parse the same as before. The jo.n paths are untouched here. They depend on how the JSON library parses numbers internally, which probably also deserves a check for culture sensitivity, but I'm not changing it in this pass.

There is a related change in SocialNetworkScript. The upgrade handlers for clicks, followers and managers subtract the cost from GameManager.Instance.followers with a (long) cast, which drops the fractional part of the cost. Now that fractional costs actually parse correctly, that truncation matters more. I remove the cast so the full double cost is deducted. That only compiles if GameManager's followers field is a floating-point type, so that declaration and anything formatting or saving followers needs to move in step. The affordability check already compares followers against the double cost, so it stays consistent.

A test should force CurrentCulture to a comma-decimal culture such as de-DE and load a config containing fractional string values. It should check that each of the fields listed above receives exactly the invariant value, and repeat under en-US to confirm identical results. A second test should buy an upgrade with a fractional cost and check that followers drop by exactly that cost, not its truncation.